The local-folder cleanup in LoginUseCheckDLC is hard to read because its flag is named the opposite of what it means. Set when a folder is on the server list, it reads as "delete this". Rename it to match its meaning so nobody "fixes" the logic and wipes downloaded content. Behaviour stays the same.

The loop goes over oldFolderList and, for each entry, scans folderList for a match by reference or by Equals. On a match it sets needToDelete to true and breaks. After the scan it deletes the folder recursively with Directory.Delete only when needToDelete is false. The behaviour agrees with the comment above it: folders the server still lists are kept, and missing ones are removed along with their contents. The name says the opposite, though. Someone reading "if (!needToDelete) delete" could easily think it is a bug and flip the condition, which would delete every folder the server still lists.

I'm renaming the flag to folderExistAtServer and leaving the logic as it is. Negating the flag's meaning and flipping the condition would also work, but it touches the logic for no gain. The new name states exactly what was found. Nothing else depends on this local. A test only needs to confirm that a folder present on the server survives and an absent one is deleted.